Startup integrity checking confirms that the signed record, the release metadata and each required file of a group match. Nothing keeps those files in place afterwards, though. Between the check and the moment the files are loaded, a verified file can be replaced, and the check no longer says anything about what actually runs. I want startup verification to keep every verified file pinned against replacement for as long as the caller needs it, and to release them cleanly when the caller is done. A failed or cancelled check must not leave files locked.

Today `StartupIntegrityVerifier.Verify` works on byte arrays. It takes the signed record bytes, the policy, a group name and the metadata bytes. It returns a verified result whose `RequiredFiles` entries carry a path, `SizeBytes` and a lowercase hex `Sha256`. Reading those bytes from disk, and checking the files themselves, is left to the caller. So each file is opened, checked and closed, and later opened again to be used. That gap is the problem: what gets used is not necessarily what was checked.

I want one entry point that does the reading, verifying and holding together. It takes the policy, a reviewed root that must be fully qualified (otherwise it throws `integrity_root`) and a group. It opens the record and the metadata first, with `FileAccess.Read` and `FileShare.Read`, and reads their bytes from those same streams before passing them to the existing `Verify`. That way the verified bytes are the bytes that stay in place. Each required file is then opened the same way and kept open. The size is compared first, so a file of the wrong size is refused without hashing. Otherwise it is hashed, and any mismatch throws `integrity_file_changed`. I considered hashing and then reopening, or copying the files to a private location. Reopening brings the same gap back. Copying is heavier and moves the problem rather than solving it. Holding handles that share only read access should block writers and, probably, deletes and renames too, because `FileShare.Delete` is not granted.

The edge cases need care. Each handle joins the held list before anything is read from it, so a size or hash failure still closes it. Any exception, including a cancellation checked between files, disposes every handle already held before it rethrows. The record and metadata reads are bounded: anything empty or over 65536 bytes is refused with `integrity_size` before it is copied. Every path goes through `PackageStager.AssertNoReparseAncestors` before it is opened. `Dispose` clears the list, so disposing twice is harmless.

Separately, the `_ =` discard on `ReleaseMetadataContract.ManagedName` goes. The call is made for the exception it can throw, and the other call sites use it as a plain statement. Whichever startup code runs verification still needs a look, so that it holds the returned object for as long as the files are in use rather than disposing it right away.

Tests should cover several cases. A tampered byte of the same length must fail with `integrity_file_changed`, and so must a size change. While the object is held, opening a verified file for write must fail, and after disposal it must succeed. A failure partway through must leave no file locked. A relative root must be refused, as must an empty or oversize record. A second `Dispose` must not throw.